Inventory movements recorded with an explicit business date can end up with a time shifted by the server's UTC offset, so costing order drifts from invoice order. The business date should be stored exactly as the caller supplies it, already in UTC.

The Record overload that takes businessDateUtc calls ToUniversalTime() on it before handing it to Write. That call only leaves the value alone when its Kind is Utc. A value that is already UTC but has Kind Unspecified, which is likely for dates read back from SQL Server, gets treated as local time and shifted by the machine's offset. The stored date then depends on the server's time zone, which breaks the ordering that costing relies on.

I plan to pass businessDateUtc straight through to Write and reword the summary so it says the caller is responsible for supplying UTC. I'll name InventoryMovementService.Record as the caller, though I still need to confirm it really converts to UTC first. Normalising by Kind here would be more guesswork. A test should pin down that an Unspecified-kind date and a Utc-kind date are both written with the same ticks as given.